When a user who has no right to sell vehicles opens a boat, the Sell vehicle menu item on the boat form stays enabled. The form tries to disable it, but under a name the tool strip does not have. For non-template boats, the sell action should be greyed out whenever the user lacks the sell right, the same way the other rights-gated items behave.

In the boat form's setup, records that are not templates go through a block of rights checks. When HasSecurityRight(SecurityRight.VehicleSell) is false, it calls SetMenuItemEnabled on mainTool.Items with the literal "mnuSellVehicle". The sell item in the tool strip probably carries a different name, so the lookup finds nothing and the item keeps the enabled state the designer gave it. A user with only ActionVehicleAddEdit can therefore still start a sale from a boat. I'll pass UIMenuItems.VehicleSaleStart, the name the menu item is actually registered under, instead of another hand-typed string. That means adding a using for Welvorio.RichClient.MC3Controls.View.Base. The other literal item names in this method still need a look for the same mismatch.

While I'm here, the comments about the template branch wrongly say "Car records". The condition tests VehicleRecordType.Template, so I'll correct both comments. Template records still skip the whole rights block, and the custom-tab removal still runs for them. A test should open a boat as a non-sysadmin user holding only ActionVehicleAddEdit and assert that mainTool.Items[UIMenuItems.VehicleSaleStart] is disabled. Indexing by that key also pins down that an item with that name exists.